The Gaussian blur code in ShadowGen copies GaussianTaps into a local Taps variable in two places: where the shader is created and where its weights are set. The copies add nothing, and they make readers wonder whether the two values could differ. Use the tap count directly so the blur behaves exactly as it does today with less noise.

Two methods declare int Taps = GaussianTaps after their first statement. One is the method that rebuilds blurShader and defines TAPS. The other fetches weights and offsets from GaussianKernel.GetFastWeights, sets centerTapWeight when the count is not 5, and switches on the count to set tapWeights. Nothing reassigns Taps afterwards, so the local is only an alias. I'll drop it and read GaussianTaps at each use: the TAPS define, the GetFastWeights call, the != 5 check and the switch.

There is one edge case. If GaussianTaps is a property with side effects, or could change between reads, several reads would no longer match a single snapshot. That probably doesn't happen, but I still need to look at how it is declared. This is part of a wider tidy-up of redundant locals and casts, so nothing else needs to change here. A check that the 5-tap path and the other tap counts still produce the same define and effect parameters is enough.